Text layout goes wrong in two situations. When a run of text exactly fills the remaining width of a line, the next piece ends up in the wrong place. It starts at the right edge instead of the left margin, or the line advances by the wrong height. Separately, when a run is split across lines, the leftover part is measured at unscaled size, even though every other piece is scaled by the horizontal and vertical factors. As a result, wrapped text overlaps or drifts after a line break. Exact-fit lines should end cleanly, advance by the line's tallest piece, and split remainders should be sized consistently.

In the general placement branch, a piece whose width exactly equals maxWidth is placed, updates lineHeight, and advances Y. But it also moves X forward by the piece width rather than back to _rect.X. So the next piece starts at the right edge with zero width left. In the other exact-fit path, after the loop that consumes consecutive pieces, Y advances by next.size.Height, which is only the last piece's height. X is not reset there at all. Every other line-ending path in this method uses the same pattern: set X to _rect.X, then advance Y by lineHeight, falling back to _lineHeight when lineHeight is still float.MinValue. The exact-fit paths should follow that pattern too, so that the tallest piece on the line decides the advance and an empty line still gets a default height.

The second problem is in the three places where a run is split by aftSplitStrings. The remainder is re-measured with EvalString, and that result goes straight into lineHeight and into later width checks. Elsewhere sizes are scaled by _w and _h. It is probably done where sizes are first computed, but that still needs a look. Without the scaling, the remainder's height is off by the scale factor, and so is the advance of the line being closed. I'll apply the same multiplication right after each re-measure, rather than creating a separate scaled-measure helper. That keeps the change local, but I need to confirm that the original scaling really is a plain multiply on size.Width and size.Height.

Nothing else has to change. The comments describing the exact-fit behaviour should be updated so they no longer claim X stays at the right edge.

Tests should cover a few cases. A piece of width exactly maxWidth followed by another piece: the second should start at _rect.X on the next line. An exact-fit line whose pieces have mixed heights should advance by the tallest one. A split run with _w and _h not equal to 1 should have a remainder size that matches the scaled measurement, and the following line should start at the correctly scaled Y.